In the favorite-saving routine of the personal store, the database row returned by the ICD lookup is held in a local called `code`. The same routine also reads and writes a column named `code`, so the body is full of expressions like `code["code"]`, which are hard to read and easy to misread. The lookup result should get a name that says it is a whole row. Saving, updating, duplicate checks and error messages must behave exactly as they do today. Nearby search code has similarly vague short names that would benefit from the same treatment.

SaveFavorite calls MatchCode(raw), which normalizes the input and returns the single matching DataRow from ICD10_desc. If no single row matches, MatchCode throws "不存在的 ICD 代碼：". SaveFavorite keeps that row in a variable named `code`. It first checks the row's Flag column and rejects entries that are not complete subcodes. Then, inside the lock and transaction, it uses `code["code"]` three times: in the duplicate lookup against favorites, in the INSERT for a new favorite, and in the UPDATE for an existing one. A local named after a column of the thing it holds is confusing, because `code["code"]` reads like an indexing mistake.

I'll rename the local to `row`. It is a DataRow, and `row["code"]` reads plainly as "the code column of the matched row". A name like `match` or `icdRow` would also work. I could instead pull the column value out once into a string and pass that around, but that changes what value is bound as the SQL parameter: today the raw cell object is passed, not a converted string. It also needs a separate Flag check anyway. A pure rename keeps every parameter identical and touches no behavior. Each occurrence inside the lambda passed to AppData.Tx has to be renamed together, since the closure captures the local. The `department`, `memo` and `original` handling stays as it is.

In the search view I'm doing the same kind of tidying for `tbl` and `tName`, calling them `indexTable` and `nameField`. Again only identifiers change. Existing tests should pass unchanged. Any test worth having checks that saving a favorite still rejects a code whose Flag is unset, still raises "同科別已有此代碼。" on duplicates, and still inserts or updates with the normalized code value.